The configuration class has a region label misspelled as "Singleton pantheon" where "Singleton pattern" is meant. The save method also builds an XmlSerializer for Configuration that is never used. Both should be tidied so the code reads correctly and does no needless work.

The class marks its private constructor with a region labelled "Singleton pantheon". The comment inside explains the intent: callers go through Instance, while XmlSerializer can still create instances through the constructor. "Pantheon" is plainly a typo for "pattern". I'll fix both the opening #region and the matching #endregion so the pair stays consistent. This is cosmetic and doesn't affect the build.

In the save path, inside the try, a local named serializer is built with typeof(Configuration). The writer block then creates its own xmlSerializer from this.GetType() and uses that one. So the first object is dead code that only costs an allocation and a serializer construction. I'll delete it and keep the this.GetType() version. That version is probably also better if a subclass is ever saved, and it is the one already in use. Behavior is unchanged apart from skipping that work. An existing save/load round-trip test, if there is one, should still pass, and that is the thing worth checking.